Several variable and parameter names around the alternative-cost dialog and the customs and port calculations say nothing about what they hold, or point the wrong way. They should describe their values, such as the import coefficient and the currency rate, so readers stop misreading the formulas. Behaviour must not change.

The click handler reads label104 and label17, turns empty text into 0, and refuses with a message box if either is zero. Otherwise it opens alternate_alut. The locals are named shaar and alut, and the dialog's constructor and fields use the same words. Only its doc comment explains that the first is the import coefficient and the second the currency rate. I want the names themselves to carry that, so the handler uses coefficient and currencyRate. The dialog gets coefficient and rate, and its cost formula stays price × rate × coefficient, rounded to 2 places.

The same cleanup runs through nearby code. quantity and dollarVal become a percent of label101. price1 and price2 become the nitul and tashtit prices. html_name_list becomes sheetHtml, and the misspelled calculteReturns is fixed along with every call to it. All of these are renames only. A test should confirm that the zero guard still fires and that the alternative cost, the label61 minimum and the port charges give the same values as before.